The family tests for joining, leaving and creating a family can fail under load. After the join button, the exit confirmation or the create button is clicked, each test waits a fixed number of frames. It then asserts on the family panel text and on the in-family state. When the server's reply arrives late, those checks run too early and fail. The tests should wait for the actual server outcome, within a generous bound, so they pass reliably on a busy machine. They should also report clearly which step never completed.

Right now the join test calls Click on ButtonJoinFamilyDown with 30 frames. It then reads TextFamilyName and TextMemberNumValue and expects "Iron Wolves 3/35". The exit path clicks MessageBoxCanvas(Clone)/btnOK with 30 frames and immediately asserts that Families.GetFamilyData().ifInFamily is false. The create test clicks BtnOk with 30 frames and reads the name, member count and flag id. All of this assumes the server answers within that frame budget. If it does not, the assertions read stale UI or state. The count check on GetFamilyMemberDatas already uses Game.Until, which shows the pattern the rest should follow.

My plan is to shorten each click's trailing wait to 5 frames. Then I poll the real condition with Game.Until, up to 200 frames, with a message such as "not joined", "still in the family" or "no family made". That way a timeout explains itself. Raising the fixed frame count would only move the threshold and slow every run. The flag is the reliable signal, not the panel text.

After the in-family flag flips, the UI may still need a moment to refresh its labels. So I add a short Game.Frames(5) before reading text after a join or create. For leaving, the flag itself is what gets asserted, so no extra wait is needed there. The server-side member count check on TestTown.World after leaving stays as it is. It probably holds once the client sees the change, though that is worth watching. Together these checks confirm that each action really reached its server-confirmed state, not merely that enough frames went by.